The duplicate checks for article name and SKU code in the inventory article form do not reliably catch repeats against what is already stored in the database. An existing record with the same name or code can go unflagged when a new or edited article is saved. The check should flag any other stored article that shares the name or SKU, without flagging the article being edited.

Right now the database check counts every row in inv_articulo whose art_nombre_nbr (or art_sku_cod) equals the current article's value, and it flags a repeat only when that count is greater than 1. The threshold seems to assume the article itself is always among the matches. That breaks in both directions. A new article that clashes with exactly one stored article yields a count of 1, so the duplicate passes. An edited article whose stored row still holds its old name only matches other articles, so one clash is missed there too.

The fix is to exclude the article itself by comparing art_id_idt and then treat any remaining match as a duplicate. That is clearer than tuning the count threshold. If an unsaved article's art_id_idt is the default value, it probably matches no stored row, but I still need to confirm this. I apply the same change to the name and SKU checks. Tests should cover a new article with one clash, an edit that keeps its own name or SKU (no error), and an edit that takes another article's value (error).